A few property getters in the configurator's common code store a value in a one-use local variable just to return or pass it on the next line. This adds noise for no benefit. Tidy them so they return or use the value directly, with behaviour unchanged.

The weekday getter copies _weekDaysBits into a one-byte array, then builds a BitArray from it in a local only to return it. Further down, the loop over _timeDataTable rows casts each row's "Bit" column to bool in a local before passing it to tb.Set(i, value). The schema path getter in the other common file does the same with Path.Combine. None of these locals is reused, logged or checked, so they only add lines. I inline each one. I am not reworking the loop into something like LINQ or changing the 18-byte buffer handling, because the aim is readability without any semantic risk.

Edge cases stay as they are. The bool cast still throws if a cell is DBNull, and the weekday array is still one byte long. No callers need to change. Existing tests should still pass. A test worth pinning down checks that the returned weekday bits match _weekDaysBits and that tb reflects each row's Bit value.